In the enemy pool setup, the local names for the state machines made for the cloned copies and for the prefab (retVal, retVal2) say nothing about their role. They read like return values, which they are not. Rename them so it is clear which instance is a copy and which is the prefab. Behaviour stays the same.

Pool setup clones the prefab into new objects and copies over local position, rotation and scale. For each clone it creates an enemyFsm, pushes it onto the stack and calls its Start with the new object. After that it creates one more enemyFsm for the prefab itself and pushes it last. The existing comment notes that this puts the prefab on top of the stack, so Spawn hands it out first. The names retVal and retVal2 suggest return values, and that hides the one thing that matters here: which push is the prefab. I'm renaming them to copyFsm and prefabFsm. Pulling the creation into a helper would be a bigger step than a readability fix needs.

This is a rename only. The order of Push and Start and the push order stay exactly as they are, so the prefab-on-top behaviour described in the comment still holds. Both names are local to their own blocks, so no other code needs to change. No new test is needed. At most, an existing check that Spawn first returns the prefab-backed instance should keep passing.